Editing a position has two problems. Sending an empty course list does not remove the position's existing courses, so users cannot clear them all, and leaving the list out causes an error. Saving a job description file trusts the given file name and position code, so the file can end up outside that position's own folder. Both should behave predictably.

In the edit path I call `entityModel.PositionCourses.Any()` to decide whether to replace the courses. If the list is null, LINQ throws. If it is empty, the block is skipped, so the old `PositionCourse` rows stay and a user can never clear every course. I want null to mean "leave the courses alone" and any non-null list, even an empty one, to mean "replace them". Checking `!= null` does exactly that: an empty list deletes the existing rows and adds nothing. I should check that the code that adds the new courses also handles an empty list.

When saving the job description file, the folder is "0000" plus `PositionCode`, and the file name is `JobDescriptionFileName`. Both go straight into `Path.Combine`, so a name with directory parts, or "." or "..", points the source or destination somewhere other than the intended folder. My check is simple: each value must equal its own `Path.GetFileName`, and the file name must not be "." or "..". If the check fails, I return quietly, the same way the method already does nothing when the source file is missing, instead of throwing.

Tests should cover:
- a null course list leaves the courses unchanged;
- an empty list clears them;
- a plain file name is copied;
- names with separators, ".", or ".." copy nothing.